Two animator problems need fixing. When two animators share one definition, a blend mixer freed by one animator can be reused by the other, even though each animator has its own playable graph. The second animator's blend then does not evaluate correctly. Mixers should only ever be reused within the graph that created them, and an animator should still get its own freed mixer back. Separately, a normalized direct blend driven by an exclusive value gives its inputs no weight at all. The value should instead pick the neighbouring inputs and weight them.

Blend mixers are leased from the shared `MoonAnimator.AnimationMixerPool`, keyed only by `(MoonAnimatorDefinition, blendNodeIndex)`. Each animator has its own `PlayableGraph`, so when two animators share a definition, a mixer one of them returned can be handed to the other one, in a graph it does not belong to. I'll add the `PlayableGraph` to the key. Then the same mixer is still reused within one graph, and cross-graph leases can't happen. That is cheaper than checking the graph after leasing and destroying the mismatch. Every place that builds the key has to change with it: `LeaseOrCreateMixerPlayable` and its return path, the `LeaseOrCreate` extension, and the pool reset that builds the pool with its generic type.

In the exclusive-modifier branch of the direct blend, `limit`, `lower` and `upper` are computed before the loop that fills `maxInputWeight`. So both weights come out as zero, as the existing comment admits. The limit also uses `inputs.Count`, although inputs left out of auto weighting don't take a mixer port. I'll compute these values after the loop and base `limit` on `i`, the number of inputs that take part. When the value is 1, the upper index falls past `m_validInputCount`, and the existing bounds check already skips it.

The tests should pin down both fixes. For the pool, the first animator plays a blend and then switches away, which frees its mixer. A second animator on the same definition then plays the blend and must pose correctly. When the first animator plays the blend again, it should get the very same mixer back. For the direct blend, I'll use three poses at 10, 20 and 30 with normalized weights. A value of 0.5 should yield 20, and a value of 1 should yield 30.